Several local variables in TeamScene have names that say nothing about what they hold, and some are misleading. The tutorial's rarity-sorted player list, the pooled member-list row and its component, the array of current team members compared against saved state, and the per-player loop variable in the tactics icon code all need names that describe their contents. Anyone reading the tutorial setup or the change-detection check currently has to decode these names before they can follow the logic. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the tutorial branch where tactics_id is set to 2, TeamScene copies GameStateManager.Instance.UserPlayers into a list called Btelist. It sorts that list with a comparer that subtracts a's rarity from b's, so the rarest player ends up at index 0. That player is copied into temp, removed from the list, and the rest are handed to TeamUtility.SetAllUserPlayerData before the recommendation runs. The code works, but Btelist is an unclear name, and the comment right above the comparer has to explain what the list ends up holding. I'll call it playersByRarity, since that is what it holds after the sort, and I'll update the comment that refers to index 0 to match.

The quarter-3 tutorial block loops over m_memberList.ItemPool using a Transform named Temp and a MemberListItem named Par. It skips inactive rows, disables every collider, and re-enables only the row whose UserPlayerID matches user_player_id_bench1. Neither Temp nor Par says anything useful. itemTransform and memberItem say what each one is. The logic itself, including the activeSelf skip, stays as it is.

The change check compares state, which comes from the saved UserTeams.Value[0], with an array named temptation, which comes from the current TeamUtility team. temptation is the misleading one here: it reads like a real word with an unrelated meaning. Renaming it currentMembers makes the comparison read as "saved versus current". I'm leaving state alone because it is clear enough next to currentMembers and renaming it isn't needed. The loop still runs over state.Length and still indexes the other array by position. So the existing assumption that both arrays have the same length stays, and I'm keeping the comment that says so. The whole point here is not to change behaviour.

In the tactics-icon loop, par holds temporary[i], a Network.UserPlayerData. I'll rename it to userPlayer. temporary and temporaryPlayerData could use better names too, but they are used elsewhere in that method and I'm not changing them, so I'll keep this edit to the single loop variable. pDD and tA are also short names. I'm leaving them as well, because they match their types and renaming them would spread this edit further than I want.

Why renames and not a wider refactor? The tutorial block could take the rarest-player selection out into a helper, but that would be a structural change mixed into a cleanup, and it would make review harder. Renaming locals is purely lexical. Each variable is declared and used only within the scope being edited, so there is no risk of shadowing or of breaking serialized fields. Every new name needs checking against the names already in its scope, so that nothing like an existing userPlayer or memberItem collides. Other files get the same treatment in parallel, for example question becomes quest, locon becomes localize, padata becomes userPlayerId, and the Das struct becomes ChangedParameter. These files don't depend on each other, but using consistent naming styles helps.

For verification, the code needs to compile with no references left to the old names. After that, a tutorial run-through should still put the rarest player on bench1 with only that row clickable. Changing a member and swapping two positions should both still count as changes, and the tactics icons should show as before. No new test logic is needed beyond confirming that behaviour stays the same.